The headless host only registers the trains that the opening and the stories use. Every other train in select_list has no body or model on the host. Once an unlock opens such a train, for example the RS set, it shows up in the next boot's train select, and choosing it cannot build a working race. The host should cover every train that can be opened and chosen. For example, an unlocked Pano picked in Line mode should load, reach racing and move under throttle without errors.

Today the host's TrainNames holds only the eleven trains the opening draws from and the stories run, from H2000 through TQ8500. RegisterTrains builds bodies from that table. The train select reads select_list, though, and an unlock can open any entry in it. So a newly opened train such as Pano has no registered body, and a race with it would probably fail somewhere in model setup. The fix is to put every select_list train into TrainNames, not to special-case the RS set. Anything an unlock opens is then choosable.

Most bodies should go through the existing default path. MIZ1000 needs its own case in the body switch, like the TQ8500 case above it. It makes a MIZ1000Body, wires only BodyNo, and uses three out lights. Whether the other new names need specific wiring still needs a look against train_org_data.

The test should pin the whole path end to end. It reaches the menu, calls Mgr.OpenRSChara the way the folder scan would, and boots a fresh Player so the menu is rebuilt. It waits for the opening trains, the OP wait and the comics, then goes to the menu and navigates into train select. Up and two rights should land Cur[0] on eOrg.Pano. Confirming should reach Racing with mBtlTrain's OrgInfo.Org set to Pano, and holding SpeedUp for 60 frames should give a speed above zero. The log must not match Exception, Err!!, null!! or Notch Null, because a missing model or notch table would show up there.